Some of the model code is hard to follow. The RAM rounding helper uses variables called num1, num2 and num3, so a reader cannot tell which one holds the scaled value, which holds the rounded result and which counts how many times the value was divided. The code is also full of explicit casts to double and to object that add nothing. I want these parts to read clearly, with names that say what each value means. The rounding results, the text from ToString and what Clone copies must stay exactly as they are now.

UpdateRam divides the input by 1024 once if it is at least 1024, and once more if the result is still at least 1024, counting each division. If it divided exactly once, it rounds up to the next step of 512. Otherwise it rounds up to the next whole step of 1024. It adds 1024 and returns the total divided by 1024. The opaque names hide this logic, so I will call them result, megabytes and divisions. Renaming only the local variables cannot change behaviour. I keep divisions as a double and still compare it with 1.0 so that no arithmetic changes.

The casts can go because the implicit conversions already produce the same thing. In AllocateRAM, RAM is assigned the double that UpdateRam returns, so RAM / Count is already a floating-point division with Count widened. The comment that Count must be nonzero still applies, and I leave it in place. The HardDisk getter can return _HardDisk without a cast, as long as that field converts to double implicitly. string.Format boxes its arguments without help, and Clone can return the new CalcSystem directly as an object. The same kind of cleanup goes on in the other model, view and SQLite classes, and I will keep the rest of that work purely cosmetic as well.

Tests should pin down UpdateRam's output across its branches. An input below 1024 skips both divisions and falls into the 1024-step branch, which gives 2. An input of 2048 divides once and gives 1.5. A value large enough to be divided twice should also be covered. ToString should still produce "[name]xcount", and Clone should still copy Proc, Count and RAM.